Several admin pages in the activation server misbehave, and the tests do not catch it. The Excel report of a key search has a caption row that does not line up with the data row under it. A customer who has just been created and is saved again on the same page should take the change, and a valid e-mail address must not let a save go through without a company name. Deleting a key from a customer must leave that key's link to its reseller in place. These faults damage customer and reseller data or produce misleading reports, so each needs a test that fails while the fault is present.

The report test today searches for the tag's "-XLS" key, requests the report, opens the workbook and checks only that the first worksheet's InnerText contains the key. That passes even when the caption row has more or fewer cells than the data row, which is the misalignment I need to catch. I want the sheet kept in a variable and its Row elements collected. The search returns only the one key, so the last row should be the data row and the row above it the captions. Comparing their child element counts pins the alignment. It assumes the sheet has at least two rows, which holds if the key is found at all. The existing code spells out System.Linq.Enumerable.First in full, so I still need to check whether System.Linq is imported before I call ToArray as an extension method.

The customer test creates a company with a city and then reads its id by name. It throws away the page that comes back from that first save. That page is the state in which a second save probably goes wrong: it either inserts a duplicate or does not reach the new row at all. So I keep the response, create the customer with "Siegburg", then save again from that page with "Bonn" and read City back by id.

The later edit step already looks for "Bonn" in the edit form, so it now also confirms the second save. If that save creates a second row, the query by CompanyName has already run before it, so that would not show up there. To be sure, I should check that the id lookup still points to the original row.

On the same page I then blank the company name and give a well-formed e-mail address. The stored CompanyName must still be the original. This guards against a validator that treats one valid field as enough. I post from the same created page rather than from the page returned by the second save. That keeps the case simple, and the id stays the same either way.

For key deletion, the test currently links one customer to two keys, deletes the second, and checks that only the first remains for that customer. Nothing checks that the delete stays within that customer. It probably removes every link row for the key, and a key can also hang off a reseller. So I insert a reseller with AddressType 2 and link it to the second key. After the delete, the reseller's group_concat of links must still be exactly that key's id. The cleanup has to change as well: link rows and customer rows are removed for both ids, or the reseller is left behind in the database.

Other tests in the suite change in the same pass, covering the import's Projectname column and how the customer-info mapping is written to the config file. They are separate fixes and do not affect these three. For each of these three tests, what it must pin down is that the fault shows as a failed assertion: unequal cell counts, a city still "Siegburg", a changed company name, or a reseller link that has vanished.